The media-session wrapper in SoundDeck, WindowsMediaSource, keeps its reflected Windows types in fields named mt, st, pit and mpt. Code that looks up session properties, playback status, commands and media properties through reflection is hard to read and review with these names, because nothing says which type each one holds. The fields should have names that say which Windows type they refer to: the session manager, the session, the playback info and the media properties. Behaviour should not change at all. This is a readability cleanup so the reflection calls can be checked at a glance.

WindowsMediaSource reaches the Windows media session API through reflection. On the first successful call it resolves four types with WinType: GlobalSystemMediaTransportControlsSessionManager, the Session, the SessionPlaybackInfo and the SessionMediaProperties. It stores them in the fields mt, st, pit and mpt, then awaits RequestAsync to get the manager. Later calls reuse these fields to read the current session's SourceAppUserModelId, to list sessions, and, in the nested Session class through its outer reference o, to read PlaybackStatus, run the Try*Async commands and fetch Title and Artist.

Nothing is broken. The problem is that the short names give no sign of which reflected type a call depends on. A line like o.pit.GetProperty("PlaybackStatus").GetValue(o.st.GetMethod("GetPlaybackInfo")...) only makes sense if you remember what each abbreviation means. If someone passed the wrong Type to GetProperty, it would only fail at runtime, and the catch blocks would then quietly return "", "Unknown" or false. Clear names are the cheapest protection against that kind of mix-up.

I'll rename them to managerType, sessionType, playbackInfoType and mediaPropertiesType, which match the WinType strings they are assigned from. I considered bigger options: caching the MethodInfo and PropertyInfo objects, or wrapping each type in a small typed helper. Either would change structure and timing, which is more than this cleanup should do. A plain rename keeps every reflection call exactly as it is. The lazy initialization guarded by manager == null stays as it is, and so do the catch fallbacks and the Await(..., type) calls.

The fields are private to the class, but Session reads them through o, so every use inside Session has to change along with the uses in the snapshot method. These are AppId, Status, the command method that picks the Toggle, Next or Previous method name, and the media-properties method. Since they are fields, the compiler will catch any use I miss. I should still search the project for mt, st, pit and mpt in case another partial part of this class uses them. In the same pass I'm also renaming the out variable px in the update-archive loop to problem, because it holds the reason MapEntry rejected an entry name. The refusal message and its fallback text stay the same.

There are no real edge cases, because runtime behaviour is the same. The one trap is a partial rename that leaves a mix of old and new names, and the build would reject that. String literals such as the method and property names must not be touched, because the reflection lookups depend on them matching exactly.

For testing, existing behaviour is what to pin down. Where Windows offers a media session, a snapshot should report the current app id and the sessions. Status should return the enum name, the commands should return the bool result, and the title and artist should come back with nulls turned into empty strings. Where a lookup fails, the same fallbacks should appear: an empty AppId, "Unknown" for Status, false for a command, and two empty strings for the properties. If those tests pass unchanged before and after the rename, the change is confirmed to be purely cosmetic.